The setup form cannot be used yet. It has no constructor that builds its controls, and many of the handlers that the layout and the script runner call do not exist, so the tool does not build. Users need to be able to:

- read the display's eight settings bytes and program them back, with a warning when the values read back differ from those written;
- load and save those settings as a text file;
- drag files onto the window;
- load an image by path and preview it, with the offset scrollbars fitted to the image's size.

The preview should work, showing blank white, before any image is loaded.

The form's existing code covers file drops, the script runner and the dynamic buttons. It already depends on members the class does not have: the script's 'S' command calls RunProgramming, and other paths call juunmqVFq. There is also no constructor, so nothing calls InitializeComponent. Nothing sets up the eight hex boxes as an array, the pixel buffers, or the part-number list. The 'F' script command calls a handler whose name says nothing about what it does. I'll point it at FlashFirmwareFromFile, but I still need to check that the firmware flashing method really exists under that name.

I'll start with the constructor. It collects hexBox0 to hexBox7 into HexInputBoxes so the settings code can loop over them. It sizes pixelBuffer to winWidth × 32 and sizes packedBitmap. It fills the part combo from Timing.DelayCalculator.PartNumbers and selects the first entry there and in SpeedCombo. Then it runs a port refresh. It also fills imgLoadBytes with 0xff, with minimumStride = winWidth and rowLimit = 32, so the preview renders a white frame before any file is loaded instead of failing on null data.

All serial work goes through one helper, OpenSelectedPort. It takes the port number from the text before the first space in PortCombo and the speed from SpeedCombo. Settings reading and writing share one routine with an IsReading switch rather than two near-copies. When writing, it sends WriteSettingsCommand followed by the bytes and expects 0xaa within 500 ms. It then sends ReadSettingsCommand, when reading or once the 0xaa has arrived, and puts the reply into the boxes, so the user sees what the device actually holds. A read returns true. A write returns true only if the bytes read back equal those written. Any exception returns false, and the port is always closed in the finally block. RunProgramming disables the controls, shows "Read Back values did not match." on failure, and re-enables them. SendHexPacket follows the same open/write/close shape. In mode 1 it returns whatever arrives within 500 ms.

There are edge cases to cover. A short reply fills only as many boxes as bytes arrived, because the loop runs over read.Length. Loading a settings file splits it on whitespace and fills at most eight boxes. Saving joins the boxes with spaces. Save defaults to the last loaded file's folder and name only when loadedFilePath is set.

For images, YkH1OdEMU loads the path in filePathTextBox. If the path does not load, it returns early and leaves the previous image in place; it does not clear it. The stride is at least winWidth, so a narrow image is padded with white. A pixel becomes 0x00 when its brightness is below 0.5, and 0xff otherwise. The X scrollbar maximum becomes stride − winWidth, which is 0 for a narrow image. The Y maximum is clamped at 0 for images shorter than 32 rows. It then calls CenterScrollAndRefresh. Drag-enter only accepts file drops.

The tests reach private fields and methods by name through reflection, so the control and handler names have to match the layout file exactly. The tests should pin down the following:

- a narrow image gets an X maximum of 0 and white padding beyond its width;
- a missing path keeps the previous preview;
- a dropped 60-row image centres the Y offset at 14;
- thresholded pixels land at the scrolled positions;
- a settings write reports a mismatch when the read-back differs.